The test helper that marks the current tutorial step as done throws a null reference exception when a level is running but has no tutorial manager. This breaks debug workflows. In that case it should do nothing, as it already does when no tutorial is active.

PatchTestTutoDone checks that ScBase.m_ScBaseInst exists and is an ScPlayLevel. It then reads tutorialManager.currentTutorial and calls TestBravo on it if there is one. The flaw is that it dereferences tutorialManager without checking it. If a play level has no tutorial manager, perhaps because it is a non-tutorial level or the manager is not set up yet, the helper throws before it reaches the currentTutorial check. The intent is plainly to skip quietly when no tutorial is running.

The smallest fix is to add a null check on tutorialManager to the existing condition, so both missing cases take the same no-op path. A null-conditional chain or a local variable holding the cast would be tidier, but I am keeping the style of the surrounding condition. Other helpers in this file may touch tutorialManager the same way and should still get a look. A test should cover an ScPlayLevel with a null tutorialManager and check that nothing throws. It should also check that TestBravo is still called when a tutorial is active.